Taking a photo with the camera capture task can give back a truncated image, and the capture is still reported as successful. This happens because the photo stream is read only once. Also, calling camera capture init and then capturing straight away can find no task, and a terminate followed quickly by init can behave unpredictably. Captures should return the whole photo or fail, and init/terminate should take effect before they return.

In the photo-completed handler I call e.ChosenPhoto.Read once into m_FileBuffer. I ignore its return value and always set cameraCaptureTaskResult to true. Stream.Read may return fewer bytes than requested, so the buffer can be left partly unfilled while the caller is told the capture worked. I'll read in a loop that advances an offset until the buffer is full or Read returns 0. Then I set the result to whether offset reached m_FileBuffer.Length, so a short stream reports false rather than handing back garbage. The photo chooser code has the same single-Read pattern and gets the same loop.

The init and terminate methods only queue the creation or clearing of cameraCaptureTask through Dispatcher.BeginInvoke and return immediately. A capture that follows init can therefore still see null. A terminate followed by init can see a non-null task, skip creation, and then have the queued null assignment wipe the task out. I'll have each queued action complete a TaskCompletionSource and wait on it, which makes these calls synchronous from the caller's view. The risk is deadlock if they are ever called on the UI thread itself. Whether that can happen probably needs a look; the runnable helper elsewhere guards that case with CheckAccess. Tests should cover a short photo stream yielding false and init-then-capture finding the task.